In slot case 10, the split-loot branch (flags == 4) and the frost elemental branch cap stat 5 differently from the other slots. Their bonus is measured against the item's split count rather than the softcap. That skews the multiplier for these items. They should use the same softcap-based cap as the other slots, so the scaling is consistent.

In case 10, both the `lootDef.flags == 4` branch and the `ELEMENTAL_FROST` branch call `stats.GetCappedStat40(5, ...)` with `(float)PlayerStats.GetSplitStats(lootDef)` as the cap. They then divide by `softcap * 0.8f`. A comment even notes that this cap is the split count and not the softcap, unlike the other slots. So the cap and the divisor come from different quantities, and the bonus no longer maps cleanly onto the `0.8 * softcap` scale. I'm passing `softcap` as the cap in both branches so they match the rest of the slots. I'm also dropping the comment, since it now describes behaviour that is gone.

I won't touch the divisor or `lootDef.values[9]`. Only the inconsistent argument changes. `GetSplitStats` may still be used elsewhere, so it stays as it is. A test should check that, for split and frost items, the multiplier in this slot equals one computed with `GetCappedStat40(5, softcap)`. It should also check that other elementals without flag 4 stay unchanged.